Update and plugin checks break when the selected program version is a bare year such as "2020", or a year with a zero minor part such as "2020.0". Those files are never offered, even though the remote list has entries whose version ranges include them. Year versions should match just like full versions. A program may also be listed more than once with different ranges, and a match on any entry should be enough. Separately, a download that fails partway through leaves the target file open and locked. That file should always be released.

The version comparison splits the selected version into a main and a sub part. It only fills them when a dot is present. It then returns false if either part is zero. So "2020" never gets a main version, and "2020.0" is rejected because its sub part is zero. I'll parse a bare year into the main version. I'll reject only when the main version is zero, so a zero minor is valid. A program minimum with no dot, such as "2020", needs its own branch: compare it as a year against mainversion. In the plugin checker, each program entry currently overwrites the compatibility result. A later non-matching entry for the same program therefore cancels an earlier match. Changing the assignment to an OR keeps any match. The same file should compare CpuArchitecture with the literal on the left, so a missing value no longer throws.

For the lock, the downloader and the updater open the web stream and the file stream without using. An exception inside StreamCopy leaves the file handle open. Wrapping both in using blocks closes them on every path. The explicit Close calls can stay, since closing twice is harmless.

In the tests, CompareUpdates with "2020" and "2020.0" should list both since.qpd (from 2019.1) and year.qpd (from 2020). For the lock, a progress listener that throws IOException mid-copy should make Download return false. Afterwards Utility.IsFileLocked on FilePath must be false.